The test suites for XML, PDF and Office signing each build their own test PKI: a local file server that serves the CA certificate and CRL, a TSA, and a home-made signer class. Each copy differs a little in serials, subjects and key handling, so the same setup is written several times and drifts apart. I want one shared caller-side signer and one shared CA/TSA fixture that every format's tests use, with a good and a revoked signer available. The goal is less duplication and consistent revocation scenarios across formats.

Right now the XML tests construct an XmlSigner from a TestPki. For the long-term and revocation cases each test opens its own FileServer, creates a TestPki at its URL, and puts ca.cer and ca.crl into the server's files by hand. VerifiesOnlineRevocation also revokes serial 202 and builds a second signer with "CN=Revoked". The PDF tests and the Office tests each have their own signer and fixture doing the same work with different serials. My plan is to put a KeySigner and a PkiServers next to TestPki. KeySigner implements both SigningMethodSnyc and SigningMethodAsync, so the synchronous path and the saved-state path (GenerateTempFile followed by Pack) are both covered. PkiServers owns the file server and the TSA, publishes the certificate and a CRL that revokes serial 22, and exposes Signer (serial 21) and Revoked (serial 22).

In this file, SignsSynchronouslyAndFromSavedState switches to new KeySigner(new TestPki()). The two online tests switch to using a PkiServers and take pki.Signer and pki.Revoked from it. TimestampedAndLongTermLevels still opens its own authenticated TsaServer("tsa", "secret"), because the shared fixture's TSA is the plain one. That means two TSAs run during that test, which is wasteful but not harmful. The serials and subjects change as well. Any assertion that compared a subject or serial would need a look, but the ones I rely on check signature validity and revocation status.

XmlSigner itself is probably referenced elsewhere, and I still need to check those references before removing it. The tests should still show three things: a good signature verifies, the signer whose serial is on the CRL is reported as revoked, and the saved-state route yields the same valid signature.